The test suites repeat small helpers. Several test classes each define their own coin-balance getter or "find the (Clone) object by name" helper, and some tests inline the same lookups. The shared test base should provide these once so tests read consistently and don't drift apart.

Right now MenuTests declares a private static Coins property that reads GameDataManager._instances.GetTotalCoins(). PlayTest declares a protected Coins with the same body. PopUpTests has its own Scene(name) helper that does GameObject.Find(name + "(Clone)"). That is exactly what MenuTest.Clone already does. Elsewhere, tests spell out GameObject.Find("GamePlay(Clone)"), or call GetTotalCoins directly, as MainPageTests does. Since PlayTest derives from MenuTest, putting Coins on MenuTest as protected static covers every subclass. I can then drop the copies in MenuTests and PlayTest without any name clash.

After that I switch the callers over. MenuTests and ShootingTests use Clone. PopUpTests loses Scene and uses Clone too. MainPageTests uses Coins. SceneSwitchTests can use Clone, and its hand-rolled menu opening becomes OpenMenu, which I still need to check does the same setup. No behaviour should change, so the existing assertions are the check: the suites should pass unchanged.